The properties on the models and view models, such as ReceiptPrintParams, are declared in no particular order. That makes them hard to scan and leads to noisy merges. Members should be listed alphabetically by name across these classes. Types, names and behaviour must stay exactly as they are.

Right now ReceiptPrintParams declares PrinterLayout and ShowStoreName first, then the two Hide flags, then ShowConsolidated, ReceiptSortFieldEnum and ReceiptSortAscending. The order seems to follow when each property was added, not any rule. The other parameter classes and view models have the same problem. I want to reorder these auto-properties alphabetically and leave every type, name and accessor untouched, so only the order changes. In the other classes I sort the simple constructor assignments the same way. I could leave them alone or group them by concern, but alphabetical order is the one rule nobody has to argue about.

The risk is small. Property declaration order does not affect normal C# behaviour. It could matter to anything that reflects over the properties and relies on their order, such as serializers, grid column generation or positional mapping. That usage still needs a check. A test should confirm that every property still exists with the same type and that a receipt print still honours each flag.